The waveform-drawing method `Polyline` in the ModbusRTU namespace has a misspelled parameter: it is called "thinkness" instead of "thickness". This reads badly in IntelliSense and in the code. Callers that pass it as a named argument would see the typo too. It should be spelled correctly.

`Polyline` takes a point collection, a brush and a line width, then builds a `DrawingVisual` and a frozen `Pen` from the brush and the width. The width parameter is spelled `thinkness`. This is a plain typo and does not change behaviour. I rename it to `thickness` and update its one use in the `Pen` constructor. The drawing logic, the pen freezing and the rest of the method stay as they are.

Renaming the parameter does not break positional callers. Any caller that passes it by name, as `thinkness:`, would stop compiling, though. I still need to search the project for named uses and fix them in the same step. The change tells me no other code file changes, so probably no such named calls exist. No test needs to change the behaviour it checks. A build of the whole solution is enough to confirm the rename is consistent.